The chart-building code for the history sheet is hard to read and maintain. Variables have names like p, cell_, cellP_, cmpStr_ and cellPrevRowValue_. Row and column positions of the history log appear as bare numbers. Every range lookup carries a redundant cast. Some return values are collected into a string that nothing reads. I want the Gantt, pivot and pie chart code and the group-time extraction cleaned up so that intent is obvious and layout positions are named consistently with the rest of the project. Behaviour must stay exactly the same.

Today the visualize path writes a Task/Start/Duration table to a new Gantt sheet, builds a Gantt chart over it, then builds a pivot table and pie chart from the history sheet. extractGroupTimes walks column G from row 3 until it meets an empty time cell. It opens a new group whenever column A's formula text changes and closes the previous group using the G values at its first and last rows. The logic is fine, but the names hide it. p is the output row. cell_ is the time cell and cell is the task cell. cmpStr and cmpStr_ are the current group label and the label just read. prevRow and cellPrevRow are the group's start and end rows. cellP and cellP_ are the start and end cells. Reading the loop means decoding all of these first.

My plan is to rename them to row, taskCell, timeCell, startCell, endCell, groupLabel, label, groupStartRow, groupEndRow, startAddress, endAddress and a single address. This is a pure rename, so every read and write has to move together. That matters most where a variable is reassigned between the A and G columns: address takes over the role cellValue had, switching between "G"+i and "A"+i in the same order as before. I will also update the comments that mention p and prevRow/cellPrevRow so they match the new names.

The repeated casts to Microsoft.Office.Interop.Excel._Worksheet before get_Range and PivotTables look redundant. Worksheet inherits those members from _Worksheet, and the ambiguity that usually forces that cast only affects members like Activate, which also exist on the events interface. So I can call get_Range and PivotTables directly on the Worksheet variable. The same applies in addCommentWeb and addCommentPivot. In addCommentPivot the local a only ever holds 1, so I can pass 1 straight to pvts.Item.

The bare numbers are the history sheet layout. Row 3 is the first data row: it is the start index in extractGroupTimes, the check that skips closing a group on the first label, and the start row passed to getLastRow. The pivot source starts at R2 and runs to column 8. The project already names sheet-level values in Constants, as with HISTORY_COLOR. It is more consistent to name these positions there too than to add local constants in this class. I need to confirm that the start row, heading row and user column constants hold 3, 2 and 8. If one is missing, I add it with exactly that value, otherwise the pivot range or the group scan shifts silently. The string fallback to "3" after the loop and its comment are a different form, so I leave them alone for now.

The result string collects the returns of createGanttChart, createPivotTable and createPieChart, but nothing in the try block reads it afterwards. I will drop the variable and keep the calls. Any exception still reaches the existing catch and its alert, so error reporting does not change.

A test should pin down unchanged behaviour on a sample history sheet. That means the same GroupTimes list, including a group closed by a label change, rows with empty A cells staying in the current group, and the final group added after the loop. It should also check the same pivot source string, "!R2C1:R<last>C8", and the same Gantt range from A1 to column C of the last written row.